Damage, death and buff events have been moved off CharacterComponent onto the character's health and buff parts. The event-args names changed too (for example, IsKill is now IsLethalHit). This skill effect still subscribes to AboutToTakeDamageEvent and DamageReceivedEvent directly on CharacterComponent and checks e.IsKill, so it no longer builds against the new API. It needs to attach and detach its two handlers through the character's health events and detect a lethal hit under the new name. Its behaviour must stay the same: on a kill, the effect ends and both handlers are removed.

Right now the effect hooks CharacterAboutToTakeDamage and CharacterDeathEvent onto the skill owner's CharacterComponent in three places. It subscribes at setup, unsubscribes at teardown, and unsubscribes again in the damage-received handler when the hit is a kill. That handler checks e.IsKill, calls EffectLifeTime.DeactivateEffectServerSide(), and detaches both handlers. The comment there notes that pending deferred hits stay in their list.

The events now live on CharacterComponent.Health, and the kill flag on the args is named IsLethalHit. I'll point every subscribe and unsubscribe at FindComponent<CharacterComponent>().Health and rename the kill check. Several other files in this refactor do the same thing, going through character.Health.DamageReceivedEvent and DeathEvent. I could subscribe CharacterDeathEvent to Health.DeathEvent instead, since the handler's name suggests that. But it currently listens to DamageReceivedEvent and filters on the kill flag itself. Switching events could change when it fires, or what args it gets relative to the damage bookkeeping. So I'll keep the event it listens to and change only where it is reached. Caching the Health reference would be tidier, but I'll keep the same null and HasComponents guards and leave the structure alone.

The detach paths must stay symmetric. Unsubscribing twice (once on the lethal hit, again at teardown) is harmless for C# events. Each -= has to target the same Health instance as the +=. That holds as long as Health is a stable member of the component; I should check that. Other uses of the old args members in this handler, like damage amount or source, also need a look for renames. A test should kill the owner and confirm the effect deactivates, that no handler fires after that, and that a non-lethal hit leaves the effect running.